The shared enums that the capture UI uses to look up core interfaces, frame-computing priorities and capture privileges now follow a single upper-case naming scheme. The frame comment panel still refers to them by their old names, so it no longer builds. The old names were also inconsistent: the same frame buffer interface appears as `FrameBuffer` in one place and `IFrameBuffer` in another. The panel should build against the new names and behave as it did before. It should still find the frame buffer, the start/stop source and the frame-computer manager, and keep its place in frame processing.

The frame comment panel is set up in its constructor. It subscribes to source start/stop changes through a `SourceStartStopChangeRouter` and registers itself with `IManageFrameComputers` as a frame computer. Its button handlers call `CommentFrame`, read and toggle `CommentOn` on the `IFrameBuffer`, and comment all frames. Every lookup is a `GetInterfaceX` call keyed by `DataSourceInterfaces.X.ToString()`. The panel reports its `ComputingPriority` and its `VisibilityPersistenceString` from two more enums.

The need comes from those enums. Their members are being renamed to constant-style names, and the old names disagree across the UI. Frame selection asks for `ISourceStartStop` and `IFrameBuffer`, while this one asks for `SourceStartStop` and `FrameBuffer`. The consumer is even requested as `DateServer`. Once the enums use the new names, every reference in this file is a compile error. That covers all the `FrameBuffer` lookups, `SourceStartStop`, `ManageFrameComputers`, `FrameComputingPriority.High` and `CapturePrivileges.CFrameOptions`.

I update the call sites directly to `FRAMEBUFFER`, `START_STOP_SOURCE`, `FRAME_COMPUTER_MANAGER`, `FrameComputingPriority.FRAME` and `CapturePrivileges.FRAMECOMMENT_PRIVILEGE`. The alternative is to keep the old members as aliases for the new values, but the lookup key is the enum's `ToString()`. Two members with the same underlying value would make that string unpredictable, and the key the provider registers might not match the one the panel asks for. One name per member keeps the key deterministic. It also matters that providers probably register under the same enum's `ToString()`. If so, renaming on both sides keeps the keys matched. Anything that registers or looks up with a literal string still needs a look.

There are two edge cases. First, `VisibilityPersistenceString` changes its text from `CFrameOptions` to `FRAMECOMMENT_PRIVILEGE`. Any visibility state stored under the old string probably no longer applies, so the panel may come back with default visibility the first time. I need to check whether that store is persisted anywhere that matters. Second, the priority moves from `High` to `FRAME`. I need to confirm that `FRAME` sits where `High` did in the frame-computer ordering, relative to `DISPLAY`, which replaces `Late` in the point-spread panel. Otherwise the comment panel would run at a different point in each frame.

Nothing else in this file changes. The refresh flow that loads `CommentOn` and sets `_statusInited` stays as it is. So does the rule that `commentAllFramesPlus_Click` turns on commenting of new frames only when it is off. The other capture panels need the same renames. Those include the frame buffer size panel, the point-spread panel and frame selection, and frame selection also moves to `ApplicationInterfaces.APPLICATION_INFO`. Every provider that registers these interfaces has to be renamed as well. A new write-protect bar uses the new names from the start.

A test should pin down four things. The panel resolves a non-null `IFrameBuffer`, start/stop source and frame-computer manager from a trunk whose providers register with the renamed members. It registers itself through `AddFrameComputer`. Its `ComputingPriority` orders the same way relative to other computers as before. Its `VisibilityPersistenceString` equals `CapturePrivileges.FRAMECOMMENT_PRIVILEGE.ToString()`. A build of the whole UI project is the first check, since any missed reference fails to compile.